The AutoProfiler configuration enums still use shouting, stage-specific names such as DocContentParsers.JSON and NONE, ProfilerOperationMode.CONTENT_WITH_FILENAME, and data lookup and script types tied to pipeline points like PRE_DISPATCHER_FINISHED or POST_DATALOOKUP_PRE_DISPATCHER. These are hard to read and to set from code or tests. The wanted outcome is readable member names, such as ParseFilename, CsvContentParser and PerDocument, used consistently by the profiler logic and the dispatcher, with per-document processing behaving as before.

In the dispatcher's finish path, the code first runs the data lookups with AutoProfilerDataLookupType.PRE_DISPATCHER_FINISHED and merges any results into dictFields. It then calls the scripts with AutoProfilerScriptType.POST_DATALOOKUP_PRE_DISPATCHER. If DocContentParser is JSON, it skips the templates and feeds the raw file content to the dispatcher. Once the contract enums are renamed, these references no longer compile. So I point them at the new members: PerDocument for both the lookup type and the script type, and JsonContentParser for the parser check. The control flow stays as it is. The profiler logic needs the same treatment: None, ParseContent, ParseNothing, ParseAll and ParseFilename. Its DOC_UPLOAD lookup also becomes PerDocument, and its using directive becomes a using static on ScriptSettings, which is probably a class holding the nested enum.

The risk is the merge. PRE_DISPATCHER_FINISHED and DOC_UPLOAD were probably distinct stages, and both now map to PerDocument. I still need to check how RunDataLookups filters by type, so that a lookup does not run twice for one document and none silently stops running. I also need to check whether saved configuration files store the old names as strings, because deserialising them could then fail. Tests should pin down that a filename profile extracts fields and moves the file, and that CSV and XML parsers produce one object per row or document. They should also check that a PerDocument ODBC lookup fills a field from a database table.